Lookups into the localized string table are spelled differently from file to file: some call sites use `StringTable.Lookup`, others `StringTable.Get`. All of them should read strings from the table through one consistent accessor. That makes call sites uniform and keeps the string table's surface small and predictable.

In this file, the unique-name helpers call `StringTable.Lookup` for entries 2455, 2476 and 2514. The first two are passed through `ResourceLookup.FindResourceString` and used as format strings. The third is appended after the suffix. Other collection classes fetch their argument names and trace messages with `StringTable.Get`. Two names for what is probably the same operation are confusing. I am converging every call site on `StringTable.GetString` rather than picking one of the existing names. It is clearer about what comes back, and it is the name the other files are moving to as well.

Only the accessor changes. The ids, the `FindResourceString` wrapping, the `String.Format` with name as {0}, the counter starting at 2, and the clash checks all stay as they are. Remaining callers of `Lookup` and `Get` elsewhere need a look, because they have to switch too. So does the string table class itself, if it lacks `GetString` or should drop the old names. A test should confirm that the generated unique names are unchanged for both the clashing and the non-clashing cases.